When I join a channel, users who are already there show up wrong. They ignore the position, facing and action that the channel's user list reports for them, so I see them in the wrong place and pose. They should stand where the list says, face the way it says, and do what it says.

The method that builds an Onliner for a user returns a cached one if it exists. Otherwise it creates one with the ID, room and animation manager, loads the avatar, and attaches the name text and chat bubble. It never looks at user.Position, user.Direction or user.Behavior. So anyone already in the channel renders at the default placement and pose until their next update comes in. The fix is to call onliner.ApplyMovement right after Load, passing the behavior, position and direction from the list entry.

One edge case matters. If the list says someone is walking or running, I have no path or target to animate, so replaying that motion would look wrong. Those users, and users whose behavior is CharactarBehavior.None, get stand at the given spot. That check relies on IsMovementBehavior. Any other action is replayed as reported. A test should check that a listed user ends up at the listed position and direction, and that a running or None entry comes out as stand.